Several small faults affect publishing and reading pages and posts. A scheduled date on the other side of a daylight-saving change is sent with the wrong GMT time, because the offset used is today's rather than the one in force on that date. When the server sends no length, the received-bytes statistic goes down instead of staying put. Custom fields read back from the blog have their key and id crossed. Loading a saved page or post file should build only what an article is made of, and nothing else.

Today, creating or editing a page or post takes the user's date from dateCreated and the time from timeCreated, builds a local DateTime with the seconds set to 0, and subtracts `TimeZone.CurrentTimeZone.GetUtcOffset(System.DateTime.Now)`. The offset therefore belongs to the moment of publishing, not to the article's date. An article dated in summer and published in winter ends up an hour off in its GMT timestamp. The fix is to ask for the offset at the article's own local date and time, built from `dateCreated.Date + timeCreated.TimeOfDay`. That value keeps the seconds that the timestamp drops, but the offset for a given minute does not depend on the seconds, so this is fine. Times that fall in a daylight-saving gap or an overlap still get whatever offset GetUtcOffset reports for them, and I accept that.

The byte counters add `webResponse.ContentLength` straight into ReceivedBytes. When the server sends no length this is -1, and the total shrinks. I clamp it with `System.Math.Max(..., 0)` so a missing length counts as nothing. This does not try to measure the real size by counting the stream, which would mean wrapping every response reader. The statistic only has to stop going backwards. SentBytes keeps adding the request's ContentLength as it does now.

When reading custom fields from a response, the "key" member is assigned to `id`, and the list entry is built as `new PluginBase.CustomField(name, id, data)`. The variable names no longer match what they hold, and the constructor gets its first two arguments swapped. I'll put the key into `name` and pass the values as `(id, name, data)`. I still need to check the CustomField constructor's parameter order, and what sets `id` for the other member names, so that each value ends up in the field it belongs to.

Loading a saved page file checks the root element, the plugin attribute and the version, then feeds the base64 "data" element to a plain BinaryFormatter. Whatever type names are in that blob get created. A saved file should only produce an Article and its parts. So I give the formatter a SerializationBinder, ArticleBinder, that resolves each requested type and throws SerializationException unless it is one of Article, CustomField, ArticleStatus, the primitive, string, DateTime and object types an article uses, the default string equality comparer, or arrays and Dictionary, KeyValuePair, Collection and List built from those. An allow list in the binder fits better than checking the result after Deserialize, because by then the objects already exist. Callers already handle a load failing, so a rejected file shows up the same way as a damaged one. If Article's serialized graph uses a type I've missed, real saved files will fail to load, so the list needs checking against what Article actually holds.

The same offset, byte-count and binder fixes belong in the post, page and comment code too, and the binder lives in a file of its own so the page and post loaders share it. Comments that describe the old behaviour, such as one saying a -1 length lowers the total, need rewording to match the new behaviour.

Tests should check these points. A page or post dated in the other daylight-saving period gets that period's offset. A response with ContentLength -1 leaves ReceivedBytes unchanged. A parsed custom field returns the key as its name and the id as its id. A saved file that names a type outside the allowed set throws SerializationException, while a normal saved article still loads.